Two private helpers in the Swagger schema post-processing code in Alsavex.WebApi.Swagger have "Inheritence" misspelled in their names. Both handle inheritance fixes, one for basic job properties and one for MessagePublisherSettings. The typo makes the code harder to search and read. The helpers should be spelled "Inheritance", with no change to what the generated schema contains.

The loop over schema definitions calls two private static helpers. FixInterfaceInheritenceForBasicJobProperties adds the shared job fields to schemas carrying the IHaveBasicJobProperties vendor extension. FixMessagePublisherSettingsInheritence rewrites settings subtypes as allOf with a reference to the MessagePublisherSettings schema. Both names misspell "Inheritance". Anyone searching for the correct word will not find them, and the spelling clashes with the XML doc comments, which already talk about inheritance correctly.

The fix is a plain rename of both method declarations and their two call sites inside the definitions loop. Both methods are private, so nothing outside this class can reference them by name, and no other file needs to change. Parameters, bodies and call order stay the same, so the generated Swagger document should come out identical. I'll rename rather than add forwarding aliases, since private methods have no external callers to keep working. No new test is needed. The existing Swagger generation output, if it is covered anywhere, should stay byte-for-byte the same, and a successful build confirms no call site was missed.